Smile (emoticon) URLs in the catalog are made absolute by their own private logic. That logic can drift from how the rest of the app resolves relative media URLs against the API base. Smile URLs should resolve exactly as other media URLs do, from one shared rule.

Right now SmileCatalog has a private static Absolute helper. It leaves a URL alone if it contains "://". Otherwise it reads the base from HttpImageCache.Shared.ApiBaseUrlProvider, trims the trailing slash, and joins the two with or without an extra slash, depending on whether the path starts with '/'. If no base is available, it returns the URL unchanged. This duplicates what the app's shared media resolution does, so any fix to that rule would miss smiles. I want to drop the helper and call MenuDialogShell.AbsoluteMediaUrl(item.Url), which needs a using for Ralvadex.Messenger.App.Windows.

That method returns a nullable, so I'll add the null-forgiving operator. This is probably fine because blank URLs are already skipped before the call, but I still need to check that it never returns null for non-blank input. I also no longer pass a trimmed URL, so I need to confirm the shared method trims. The map keys (trimmed name, trimmed raw URL, resolved URL) stay as they are. A test should pin a relative path with and without a leading slash, an already absolute URL, and a missing base URL.